Code for the Chinese chess grid and pieces keeps downcasting: the grid casts its Piece to ChinesePieceBase to call OnCreated, and pieces cast ParentGrid to ChineseChessGrid to reach ParentBoard. These casts are noisy and fail silently as null. I want the types to carry this directly.

In ChineseChessGrid, after instantiating a prefab into ParentBoard.chessboardTrans, the code calls OnCreated(this, pw) through a cast, (Piece as ChinesePieceBase). It does this in two places. The pieces do the reverse. ChinesePieceBase.InRange and IsValid, and the river check in P_LoopChineseChess_Zu, cast ParentGrid to ChineseChessGrid just to read ParentBoard. An `as` cast gives null on a mismatch, so a wrong type would only show up later as a null reference. I plan to type Piece on the grid side and ParentGrid on the piece side as the Chinese types, probably through generic parameters or overrides on ChessGridBase and PieceBase. That lets every call site drop its cast.

That change belongs in the base classes, which still need a look. Any other game variants that use them may need matching type arguments. A test should check that OnCreated still runs with the grid and pw for both instantiation paths. It should also check that the Zu river logic still treats a raw gap of 9 on a Size.y of 10 as one row.